Rewarded video ads through the Flurry wrapper only work in iOS builds. Everywhere else, including the editor and the test run, every ad call goes to a native library that isn't there. Even where the calls go through, nothing registers the open, close and reward notifications, and an ad is never fetched once the fetcher starts. I want the whole flow to work off iOS as it does on device: an ad is fetched after startup, and showing it raises started, then a reward of the configured amount, then finished. That way the ad path can be exercised and tested outside iOS.

Right now the nested native class declares FlurryAds_initialize, isAvailable, setUserID, show, fetchAd and setCallbacks as extern functions imported from "__Internal". That import only resolves in an iOS build, so on any other platform the first call fails. The public Initialize calls only FlurryAds_initialize. It never registers ViewOpened, ViewClosed or RewardReceived as callbacks, so even on iOS the started, reward and finished events probably never reach listeners. The fetcher component exposes an onFetch event, but nothing invokes it, so no ad is ever requested.

I'll follow what the ChartBoost and Facebook wrappers do. I'll put the DllImport declarations under UNITY_IOS and give an #else branch with managed methods of the same names that forward to Native.FlurryService. The callers in the class then don't change. The three delegate types have to move above the #if because both branches use them. For SetCallbacks I'll wrap each delegate in an Action, because the managed service takes Actions. Calling FlurryAds_setCallbacks(ViewOpened, ViewClosed, RewardReceived) inside Initialize, straight after FlurryAds_initialize, connects the callbacks on both platforms. It also means users don't need a separate registration step. For fetching, I'll add a Start method on the fetcher that raises onFetch when someone has subscribed. It must check for null, since Start can run before anything hooks the event.

A test should call Init with a key, an ad space and a reward amount such as 25, then advance one frame so the fetch happens. It should then call Show, advance one more frame, and check that the events arrive in exactly this order: started, "reward 25", finished. The test should reset the player loop before and after, so that the static handlers don't leak between tests.